The Lottery component is hard to read and maintain because its locals and fields have meaningless names: a field called index for the chosen egg type, tmp for split record fields, flag for the swipe direction, b for whether a finger is on the screen, o for a bit mask, QQ for a string of new model codes, and a pack parameter that actually holds a list. Anyone touching the egg-opening or record code has to reverse-engineer what each one means. Give them descriptive names and tidy a couple of redundant expressions, while keeping runtime behaviour exactly the same.

The class carries several names that say nothing about their role. The int field index is written in the lottery button handler when a single draw (num == 1) or a five-draw (num == 5) is picked. It is then read inside the DOTween OnComplete lambda to reset the button's rotation, with an offset of 2 in the five-draw case. So it really records which egg-type button was chosen, and eggTypeIndex says that. The lambdas capture the field rather than the loop variable i, and I keep it that way. I am only renaming, not changing what gets captured.

In the record-building loop, tmp is the result of stripping "Content" from the entry and splitting it on '_'. Element 0 is the map name, element 1 is a rarity index parsed into Rarities, and element 2 is the object name. fields is a better name than tmp. In Update, flag holds the return value of JudgeFinger.JudueFinger() and is compared against 0, 1 and -1, so direction fits. The bool b is set from Input.touchCount > 0 and only gates the idle drift of UpPart and DownPart, so isTouching is accurate. I could have collapsed its if/else into a single assignment, but I leave that structure alone to keep this a pure rename.

In the result handler, o is a byte set to 1, then complemented, then ANDed into cbOnOffFlag to clear the low bit, so mask describes it. QQ accumulates "ItemIndex + MapID * 64" codes for packs with IsContain == 0. It is never read later in that method, so it could probably go. I only rename it to newModelCodes rather than delete it, because it may be intended for logging or debugging.

OpenEgg takes a List<Pack> named pack. I rename it to packs, which matches the local packs used elsewhere in the class and makes it clear that it is a collection. Every use in the method has to follow: the first Model lookup, the loop bound, the IsContain check, the Carbon refund and dwCarbon update, the newHideModel bit composition, the ItemIndex < 10 free-item log, the LHideModelIndexs bit set, and the AssetManager.Load call. The coroutine is private, so callers elsewhere in this file that pass it by position are unaffected.

Two small expression cleanups come along. The first is the test `(cbOnOffFlag & ((byte)1)) == 0`. C# promotes both operands of & to int anyway, so writing `& 1` gives the same result. The second is the temporary str used only to assign ModelName.text, which I inline. Neither changes semantics.

Since this is behaviour-preserving, the thing to verify is that nothing drifts. Single and five-draw buttons should still spin and snap back to zero rotation on the right button, with index + 2 in the five-draw case. Lottery records should still show map, rarity colour and name. Swipe direction should still drive the same branches. Drawing an already-owned item should still refund carbon, and a new item should still be added to NewHiderObjectList and LHideModelIndexs. I'll also check that no other member already uses the names eggTypeIndex or packs, so the renames don't shadow anything.